The sales rep editor depends on unqualified global helpers for setting the culture and encoding the commit list. Other editors now call these through their owning modules. The sales rep editor should call them the same way, so it builds and behaves like its sibling editors.

Right now conSalesRepEditor calls SetCulture() in its constructor and EncodeMessage(TempCommitList) when it builds the list it hands back through EditOK. Both resolve only because the helpers are reachable without qualification. The sibling editors, such as conCouponEditor, are moving to explicit calls like Prg.SetCulture() and Prg.MyClipboard. That points to the helpers no longer being imported globally, or at least to a convention of naming their home. So I qualify these calls as Prg.SetCulture() and General.EncodeMessage(...). I don't bring the old unqualified access back, because that would undo the direction the other editors are taking.

Nothing else in the behaviour should change. The "=" access entry still goes in first, and the encoded commit list is still appended after it. I should check whether this editor's EditOK declaration leaves TempList untyped. The other editors now declare it As Object, and this one probably should match. A test should pin down that the editor constructs, and that the raised list still has the access string first and the encoded commit list second.